The main window no longer matches the client library's route and rollback vocabulary. Routes that expose a local service are now called "publish" routes rather than "server" routes, and the default per-route proxy choice is now "use current settings" rather than "inherit from node". The agent's rollback operation has also been reshaped. The window needs to follow these names so the client builds again. It must also keep behaving the same: the proxy target can only be set on publishing routes, a manual proxy needs a profile, and rollback still restores the previous client version.

Today the window code refers to `RouteKind.Server` and `RouteTargetProxyMode.InheritNode`. It calls `_agent.RollbackToPreviousVersionAsync` with routes before proxy settings. The shared types now use `RouteKind.Publish` (alongside `Listen`) and `RouteTargetProxyMode.CurrentSettings` (alongside `Manual` and `Direct`). The agent offers `RollbackClientAsync`, which probably takes the proxy settings before the effective routes. So the window has to follow that order. The two arguments have different types, so a wrong order would fail to compile rather than misbehave silently.

I'm keeping the logic as it is and only swapping the names. When a route is added or edited, a failed `Enum.TryParse` of the chosen target proxy mode falls back to `CurrentSettings`. The manual-proxy validation, which requires a profile name, applies only when the route is a publish route. When a stored route is turned into a `LocalRouteEntry`, only publish routes keep their parsed target mode and profile name. Every other kind is forced to `CurrentSettings` with an empty profile name. That matches the new settings round-trip test, where a listen route comes back from disk with no target proxy mode or profile. I'm not adding a new option, such as letting listen routes pick a proxy, because that would change behaviour beyond the rename. `ClearRouteProxyFieldsWhenUnused` probably also checks the route kind, and it still needs a look along with any other place in the window that names the old members. The rollback call keeps its trimmed server URL, node and app ids, effective access key and applied node name, and it still passes `CancellationToken.None`.

A test should pin down three things. An unparseable target mode falls back to `CurrentSettings`. A non-publish route always ends up with `CurrentSettings` and an empty profile. A publish route set to `Manual` with no profile name is rejected.